Several type names across the project are misspelled: IAgentSrevice, ICategoryRpository, userService, and AutoMaopperConfigurationProfile. There is also the repository method BooksReervedByUser. These typos leak into controllers, DI registrations and the AutoMapper setup, which makes the code harder to search and read. Rename them to their correct spellings everywhere they are referenced. The app should keep wiring up and behaving exactly as before.

The startup code registers services with the DI container using the misspelled names. IAgentSrevice maps to AgentService, IUserService maps to a class named userService, and ICategoryRpository maps to CategoryRepository. AutoMapper is located through typeof(AutoMaopperConfigurationProfile).Assembly. None of this is broken at runtime. The names are simply wrong, and they spread to every consumer, such as AgentController's constructor. I'm doing a pure rename so that the interface, class, file and method names read correctly. Behaviour stays the same. I'm not adding aliases or keeping the old names alongside the new ones, because these are internal types with no outside callers that I know of. Duplicate names would only keep the confusion alive.

Because this is C#, the build enforces consistency. Every reference has to change together: the interfaces and their implementations, the controllers, the registration calls here, the profile class and its constructor, and the BooksReservedByUser method on the user repository and its interface. Any code reference I miss fails to compile, though a comment such as the CategoryRepository header does not, so comments have to be checked by hand to leave nothing silently stale. One subtlety is that renaming userService to UserService puts it close to parameter names like userService in UserController. To keep it readable, I'm renaming that parameter to userservice. The test to rely on is that the project builds and that each controller still resolves its services at startup.